Some helpers this procedure uses, such as the whole-word search, field-name validation and the fractional-numeric-type check, now live in the shared IxbeVex library. The procedure still calls them through unqualified MWords and MDatasets module names, and the same module names also exist locally. So the calls may resolve to the wrong module, be ambiguous, or fail to build. Every such call should clearly reach the library implementation, the same way the neighbouring IxbeVex.MSql calls already do, so that behaviour stays predictable across the project.

Right now the procedure mixes two calling styles. It already reaches IxbeVex.MSql.IsExpression and IxbeVex.MSql.IsSqlCommand by their full names. But it calls MWords.ContainsAnyWholeWord, used to set bSqlCommandsWas_out when the code mentions "Execute" or "Open", and MWords.IsCorrectFieldName, which decides whether an undeclared name is put into DicArr. It also calls MDatasets.FractionalNumericFieldTypeByTypeName, which feeds bIsFractional, without a prefix. Module names like MWords, MDatasets and MSql probably exist both in this project and in IxbeVex. In that case an unqualified name binds to whatever the compiler finds first, or it is reported as ambiguous.

I won't add a project-wide import or rename the local modules, because the local modules are still in use. In other places, MDatasets.Surround, MDatasets.MyOpenDataTable and MSql.ContainsBookmarksInAngles are still called unqualified and appear to stay local. So the split looks like it is per function, not per module. An import would either hide that split or create new ambiguities. The narrow and explicit fix is to qualify only the members that belong to the library. I leave MStrings and MNumbers calls alone unless they turn out to be affected as well.

The same qualification goes into the other places that call these helpers. That covers the MWords checks around bookmark and variable-name handling, the MSql calls in CDb.ExecExpression and in CVBScript's after-equal parsing, and IxbeVex.MDateTime.MyIsDate. Any remaining unqualified call that resolves to a library member still needs a look across the project. While I am in the declaration block I am also adding a String named sAssigned next to sTitle and sUndeclaredVariable. Whatever uses it in the procedure still needs to be checked so it does not end up as an unused local.

A test should show that the qualified calls give the same results as before. Code containing "Execute" or "Open" as a whole word should still set bSqlCommandsWas_out, and a word that only contains them should not. A valid field name that is undeclared should still be stored in DicArr after the message box. A fractional type name should still send execution into the IsSqlCommand branch. Above all, the project should compile without ambiguity errors.